Tests that start the game at the title screen do not reset the signed-in profile or trial mode. A test that signs player one in, or leaves the trial, therefore changes what later tests see. Every start should begin signed out and in trial mode.

Today the start routine resets `ControllerTwo` to a fresh `Player`, clears `NetworkSession`, sets `profileCheck` to false, then pushes `BackgroundScreenMenu` and `PressStartScreen` and settles. `Gamer.SignedInGamers` and `Guide.IsTrialMode` are static, and the test classes share the "Game" collection, so their values carry from one test to the next. The new gamer-services and network tests sign in and set `IsTrialMode` to false. Whether a later test sees "Sign In" at the top of the main menu, or gets the purchase-privileges message, would then depend on test order.

I want the reset in the start routine itself, not only in individual tests. `NetTests` restores trial mode in `Dispose`, but a failing test or a new class could still leave state behind. I sign out only when someone is signed in, to avoid a null. I do it before the screens are added, so a sign-out notice probably does not land on the title screen, though that still needs a check. Tests should confirm that the signed-out menu list appears whatever ran before.